The fleet-combat ship window, and several other UI and rendering spots, are cluttered with casts that do nothing, such as `(float)` on values already being mixed with floats, `(double)` on arguments to `Math.Pow`, `(Vector3)` on something that is already a `Vector3`, and a typed null. They make simple arithmetic hard to read and suggest conversions matter where they don't. Please strip out the redundant casts so the expressions read plainly, without changing any computed size, scale, scroll position, colour or timing.

In the ship window class the arithmetic is full of defensive casts. `startHeight` casts `GameOptions.fleetCombatShipWindowStartHeight` to float before multiplying by `Shared.uiScale` and `1.2f`. `statWindow.shipScale` casts `dropdownmask.finalBounds.Height` before dividing by `240f`, and later `120f`. The scrollbar code casts `notchHeight`, `ydif` and `moduleListScrollOffset` to float before combining them with `visibleRatioOfHeight` or `moduleListScrollFactorForNotch`. The mask sizes cast `whiteImage.Width` and `Height` before scaling. The ship name label wraps each `Vector2` argument in `(float)`. None of these is the reason the result is a float.

The C# rule makes this plain: when an int meets a float in `*` or `/`, the int is widened to float first. Writing `(float)x * f` and `x * f` gives the same value, with the same rounding, because the widening happens either way. Dividing by a float literal such as `240f` already gives float division. `moduleListScrollFactorForNotch` and `visibleRatioOfHeight` are declared float, so those cases are certain. `Shared.uiScale` and `ydif` are declared elsewhere. I still need to confirm they are float. If `Shared.uiScale` were an int, removing the cast would turn float maths into integer maths and change the results; `ydif` is divided by the float `moduleListScrollFactorForNotch`, so that division stays float either way. The casts I have to keep are the ones that decide the type. The outer `(int)` truncations stay, and so does `(float)` on the numerator inside `visibleRatioOfHeight`, where both operands are ints.

There is one case I read with care: the label position. Its old form put the cast around `Left + Width / 8`, so `Width / 8` was already integer division. Passing the int sum straight to `Vector2`'s float parameters keeps that behaviour exactly. I am not adding or removing any truncation, only the noise around it.

The same cleanup applies across the project. `Math.Pow` takes doubles, so `col.W` widens on its own. The aspect ratio keeps one `(float)` on the divisor, which is enough. `(Vector3)` on a `ToVector3()` result does nothing. In the explosion timing, the numerator cast can go because the denominator keeps its `(float)`. That holds provided `Shared.animTime` and `startFrame` are integral, which I should check. `(int)(xPad / 8)` is redundant if `xPad` is an int. The typed null `(ModularShip)null` in the dummy `Ship` construction is riskier than the rest. Dropping it compiles only if no other two-argument `Ship` constructor also accepts a reference type in the first position. I need to look at the constructor overloads before touching it, because an ambiguity there would stop the build.

I prefer removing the casts to the obvious alternative, which is adding explicit `float` locals or consistent casts everywhere. That would make the code longer and still suggest a conversion matters when it doesn't. Suppressing the analyser hint would leave the clutter in place. Keeping only the casts that change semantics makes the ones that remain meaningful.

There is nothing new to test for behaviour. The check is that the project builds without new ambiguity errors and that the numbers come out the same. A focused test could compute `startHeight`, the notch height for a given content and scrollbar length, and the scroll-to-notch mapping for a fixed `moduleListScrollFactorForNotch`, then assert equality with the old expressions. It could also assert that `shipScale` for a 120-pixel mask is 0.5 during setup and 1 during Draw. A quick visual pass over the fleet combat window, scrolling and the dropdown would confirm that nothing moved.